In the supplier purchase summary report screen, the method that builds the report passes the start and end dates in local variables named `y1` and `y2`. Those names do not say what they hold, so anyone reading or changing the filter logic has to trace them back. Rename them so the code says plainly that they are the period's start and end dates, with no change in behaviour.

Right now the method declares `y1` and `y2` as empty strings, fills them from `dtpDesde.Value` and `dtpHasta.Value` through `Clases.Rutinas.Dtos`, and passes them as the second and third arguments to `ocapa.USP_REPORTE_COMPRAS_PROVEEDOR_RESUMEN`. Next to clearer names like `idctacte`, `tipodoc` and `moneda`, they read like arbitrary placeholders. I'm renaming them to `fechaini` and `fechafin`, in Spanish to match `dtpDesde`/`dtpHasta` and the rest of the method, rather than adding a comment or wrapping the dates in a helper. The argument order and the `Dtos` conversion stay as they are, so the stored procedure gets exactly the same values.

The variables are locals, so the only places to touch are the declaration, the assignment and the call. I still need to check that nothing else in the method refers to `y1` or `y2`, since any leftover reference would fail to compile. No dedicated test is needed. A build plus one report run over a known date range, giving the same rows as before, confirms nothing changed.